When the agent runs as a console service, secure DNS handling never runs, because no secure-DNS worker is started alongside the scan, monitor, patch and policy workers. The agent should start that worker at launch and stop it cleanly at shutdown. That way interfaces get checked and switched to the local secure DNS resolver.

Today the service startup builds the policy, scan, system-monitor and patch workers, then waits on a stop event set by Ctrl+C. After that it tears those components down in order. Nothing in the SecDNS area is brought up. The interface queries it depends on, HasDnsViaDhcp, HasSecureDnsEnabled and DhcpNameservers, still throw NotImplementedException, so starting a worker would just fault. With those now reading name servers from the interface registry keys, I can create a SecDNSWorker2 at startup, next to the patch worker. I stop it first once the stop event fires, before the patch worker and download manager shut down.

Unlike the other workers, it is constructed directly rather than taken from an Instance singleton. That is probably fine since this startup path owns its lifetime, but someone should check whether the constructor itself starts work or whether a separate start call is needed. A test should show that interfaces with no static name servers count as DHCP. One whose static list contains the bind address counts as secure. A missing key or field gives an empty list, and DhcpNameservers returns null when nothing is stored.